Validating an attachment document that is not yet attached to a parent return fails. The step that numbers the child and copies values 25–28 into the parent's fields runs whether or not a parent is set, so a standalone attachment crashes instead of validating. A standalone attachment should validate normally, including the base validation at the end. When a parent exists, behaviour must stay the same: for SPR, copy into 59–62 for the taxpayer or 110–113 for the spouse; for PIT36L, copy into 18–21. This matters because users fill in attachments before linking them to a return.

After the earlier block that calls m_masterDocument.Validate(null), the method calls SetChildNumber("3") and then switches on m_masterDocument.DocType. The comment above that code says outright that it runs even when the parent is null, and that both steps dereference the parent. So an attachment with no master document hits a null reference before the base validation at the end of the method can run. The fix is to skip only the parent-dependent part when there is no parent, and let the rest of the validation carry on.

I'll wrap both SetChildNumber("3") and the whole switch in a single check that m_masterDocument is not null. SetChildNumber has to go inside the guard too, because the comment says it also touches the parent. Guarding only the switch would leave the crash in place. I could also return early when the parent is null, but that would skip the base validation, which the trailing comment says runs last. A standalone attachment still needs its own fields checked. Giving the whole guarded region one condition is the smallest change that keeps the order the comments describe: update the parent first, then run the base validation. I'll also reword the comment so it says the code runs only when the parent is set.

Inside the guard nothing changes. For SPR, Podatnik still selects fields 59–62 or 110–113, so a taxpayer's copy and a spouse's copy can both be attached without overwriting each other. For PIT36L, values go to 18–21 whatever Podatnik is. Any other DocType still matches no case and leaves the parent untouched. The earlier m_masterDocument.Validate(null) call probably already has its own guard, but I want to confirm that, because if it doesn't, the same crash would just move earlier. I also want to check whether other code calls SetChildNumber assuming a number has already been set on a standalone attachment.

Tests should cover four cases. First, validating an attachment with no parent does not throw, and the base validation still runs. Second, with an SPR parent and Podatnik true, doc fields 25–28 land in 59–62 and 110–113 stay unchanged. Third, with Podatnik false, the reverse holds. Fourth, with a PIT36L parent, the values land in 18–21 regardless of Podatnik.